The summaries and inline comments in FamilySymbolAndDimensionDataProvider are still written in Russian, with typos. Most of the team reads only English, and the nearby English comments about the forced depth flag sit next to Russian ones. This makes it hard to see why GetCustomItemSymbol treats rotated braces differently. Please translate these comments into clear English that keeps their meaning. That covers the class and method XML summaries and the inline notes on the rotated-brace check, the depth change and the flag restore. The code's behaviour must stay exactly as it is. The aim is only that the code can be read and maintained.

The class summary and the GetCustomItemSymbol summary both describe two things. First, the class finds or creates the right type, Brace or LongVerticalMember. Second, it takes the height as the width of the layer that goes with the pattern, such as the core layer width. The exception is an overhanging vertical member, and the case Rotated=90, where the height becomes the wall thickness. The inline comments explain three points. isForceRotateBrace is true when the item is rotated, its RotatedPosition is AutomaticDepthByJoining, and connectingLayerWidth is not equal to zero according to DoubleUtilities.IsDoublesEqual. In that branch the depth is changed so the dimensions come out correctly. IsDepthDefinedByExternalSources is then set back to oldFlag afterwards. All of this is written in Russian with spelling slips, and the English comments sit right next to it.

The problem is readability only, so I will change nothing but the comment text. I will translate each Russian comment where it stands and keep the same structure. The summaries keep their numbered items, "1:" in the class summary and "1)" in the method summary. Identifiers such as CoreLayerWidth, BraceGroup and Rotated=90 stay as they are written, so a reader can match the comment to the code. I considered merging the inline comment on the depth change into the nearby English comment about the forced flag. I decided against it, because each note sits next to the statement it explains. A one-to-one translation keeps the change easy to review.

I have to be careful that the translation does not claim more than the original says. The condition comment should say only that the member is rotated and its depth is worked out automatically from the joined object. It should not invent detail about how the depth is then used. The short "restore" note stays short. I will not change the odd indentation of the if/else block, because this is meant to be a comment-only change.

The same clean-up is happening elsewhere in the project, so this file is not the only one. The nogging calculator summaries, a data class method comment and the ViewConfigItem docs, which still have Chinese prefixes, get the same treatment. Some small tidy-ups go with them, such as splitting a constructor that sits on the same line as a closing brace, and renaming a few awkwardly named locals. None of those touch this class. Other Russian comments may still be left in the rest of the CustomJoins folder, and that still needs a look.

Nothing a test can observe changes, because no code statement is altered. The existing tests of GetCustomItemSymbol should pass unchanged. The useful check is that the build produces the same IL. If any test covers the forced-rotate path, it should still confirm that IsDepthDefinedByExternalSources is back to its earlier value after the call.